Three small gameplay and rendering problems need fixing. First, when several background object sets in layer 2 or layer 3 scroll off at once, only some are recycled on a given pass and the rest linger for a frame. Second, the fire animation's very first frame samples a bad cell of its sprite sheet. Third, the enemy-spawn interval stops scaling with distance too early in a run. The goal is to have all of these behave as intended.

In the background update, when a set in backgroundObjectSetLayer2List or backgroundObjectSetLayer3List goes off-screen, I call RemoveAt(i) and append a new BackgroundObjectSet. The next element then shifts down into index i. The loop probably advances i anyway, so that neighbour is skipped this pass. Stepping i back after the replacement makes the shifted element get checked. The appended set will also be visited at the end of the loop. A fresh set is probably placed where it won't be recycled again at once, but I should confirm that. Iterating backwards is the obvious alternative, but then the new sets added at the end would be handled in a different order.

For the fire animation, a is fireAnimCounter divided by 3, or by 6 at 60 fps, so it starts at 0. The next lines use a - 1, so the first frames get ax = -1 in C# (ay is 0) and pick a column off the sheet. The cleanest fix is to make a one-based at its source, because the cell maths already expects that. The enemyParameters[0, 4] branch that divides hero.m_centre.x by 160 stops at 12000. I'm widening it to 24000 so the interval keeps tightening further into the run. The branches that follow still need a look to make sure the distance bands line up without gaps. Tests should check three things: all off-screen sets are replaced in one update, the first fire frame maps to cell (0,0), and a hero x of around 15000 lands in the /160 band.